Several test classes in the web test project each carry their own private copies of the same helpers. One clicks a grid row's edit or delete link. One ticks check-list items by label. One finds or creates a test leave type. One logs a user in. The copies have drifted: the tick matchers accept different markup, and the two leave-type makers update different columns. The master-page tests should use one shared version of each helper, so a fix lands once. They should not build SQL by pasting values into strings. The employee test should cover only adding, editing and deleting.

Today the master tests define three private helpers. RowCommand scans every table row in the page HTML and skips any row not containing ">" + cellText + "<". In each remaining row it looks for a __doPostBack call whose target ends in "$" + link. It accepts the target in either the &#39;-encoded form or the plain quoted form, then posts it. Tick finds a checkbox input whose label starts with the given text and writes its HTML-decoded value into the form dictionary under the input's name. Value runs a scalar query and turns the result into a string. The report tests have their own Ticks. The leave tests have LeaveType and a private LoginAs. The report tests also have their own LeaveField.

The trouble is duplication that has already drifted. The report Ticks regex needs value="..." followed directly by " />". The master Tick allows other attributes after the name and before the closing bracket. LeaveType resets a long list of columns, while LeaveField sets only LeaveType and Fixed. So a markup change would break one copy and not the other. I want one row-link helper and one tick helper on the page object, and the leave-field maker and login on the shared client, and every test class calling those.

For rows, I'd rather have the page hand back the event target and let the test post it. That way the helper stays a pure lookup on the page, and the post goes through the usual client.Post with eventTarget. The caller passes the whole needle, such as ">M01<", so the exact-cell match RowCommand relied on stays visible at the call site. The row helper must still handle both quote encodings. It should fail loudly when no row matches, the way RowCommand threw "No row shows". For ticks, the shared helper takes the form plus any number of labels, fills the form in place and returns it. That covers the nested Tick(Tick(...)) calls here and the report code, which uses both the return value and the in-place fill. The matcher should be the looser of the two, since the master pages' check lists may render extra attributes.

Value gains optional parameters so the leave-master check can pass the leave field as @F and stop concatenating it into the WHERE clause. The other Value calls use only literals and can stay as they are. With RowCommand and Tick gone, the Linq and Regex usings are no longer needed in this file.

The employee test currently logs in as M0031 and M0032 in the middle of an add/edit/delete flow. Login now lives in the shared LoginAs, which asserts that it lands on /MainPage/Main.aspx. I take those two login assertions out of this test and rename it to EmployeeAddedWithWebLoginIsEditedAndDeleted. The web-login flag is still checked through chkEmployeeLogin on edit. I still need to confirm that web-login sign-in, and the rejection of an employee without it, are asserted somewhere else so the coverage is not lost.

Every master test should keep behaving as it does now. That means the same rows edited and deleted for M01, M02, M03, MCL and MEL, the reason row, the holiday dates and the employee paycodes, and the same holiday ticks producing two tblHolidayEmp rows and then only M0022. The report and leave tests that switch to the shared tick and leave-field helpers should pass unchanged. A missing row or label should still stop the test with a clear message.